While a page plays, the translation panel is meant to jump to the top of the window once the reading marker passes the lower threshold. If the window is not at the top of the screen, the panel lands too low. The bookmark button also sits at the wrong height when the page reaches its end. Both should stay in their intended places wherever the window is.

When the marker's ny is above 1050 times scaleOran, the code sets mealPanel.Top to this.Top + 10. mealPanel is a child control, so its Top is measured from the form, while this.Top is the form's position on the screen. Adding the two pushes the panel down by however far the window sits from the screen's top edge. It only looks right when the form is at Y 0. The other branch already uses form-relative numbers (this.Height - 210), so the fix is simply 10. The warning panel in the main form had the same screen-versus-client mix-up, so I'm treating this as one class of bug rather than adjusting the threshold.

In the branch that pins the page at scrollBarSag.Maximum, btnNext and btnPrev go to Maximum and btnBookmark goes 25 below that. That gap is too small, so I'm widening it to 44. I still need to check that this matches the bookmark gap used wherever the buttons are laid out at the top of the page. A test would place the form away from the screen origin, drive the marker past the threshold, and then check that mealPanel.Top is 10. That needs a display, like the existing playback test.